The selector's paged list misbehaves in a few ways. When a field has no API address but its host control supplies its own list data, the list never gets that data and falls through to an empty address. Paging through search results stops once the search text is unchanged, so later pages never load. Short pages can start overlapping loads. Setting a value on a control with no field throws. All four should work without errors.

In the paging fetch, the list first asks `Field.GetDatasAsync`. If that yields nothing usable, it always builds a URL from `Api` through `ApiHelper.ChangeApiPaging`, even when `Api` is empty. Some host controls implement `IApiSetting` and can serve their own list, so I add a branch before the URL path: when `Api.IsNull()` and `Parent.Control` is an `IApiSetting`, call `GetListAsync` with `QueryData`, `PageSize` and `PageIndex`. The existing URL path stays the fallback. In the search method the early return on `QueryText == SearchText` also blocks paging, which re-enters with the same text. I narrow it to `clear && ...`, so only a fresh search with the same text is ignored and a continuing scan goes on. I still need to check that every paging caller passes `clear` as false.

The fill loop calls `NextPage` while `Items.Count < PageSize && IsHasNextPage`. If a load is already running, that can overlap it and double-append, so I add `!IsLoading`. The running load is expected to fill the list itself. When a value is set, `control.Field.ChangeBy` is dereferenced even when `Field` is null. I switch to `control.Field?.ChangeBy.IsNull() == false` so a missing field simply skips `ChangeByDatas`. Tests should cover four cases: a control with no `Api` that gets its rows from the host, a same-text search that still reaches page two, no concurrent `NextPage` while loading, and setting a value on a control with a null `Field`.